The logoff check in the session-end handler compares LParam against bare literals, int.MinValue on 32-bit and 0x80000000L on 64-bit. Readers cannot tell these mean the end-session logoff flag. The magic numbers should become named values so the check reads clearly and stays consistent with the rest of the codebase.

Today the handler sets isLoggingOff by checking IntPtr.Size. On 4-byte pointers it compares m.LParam.ToInt32() with int.MinValue. Otherwise it compares m.LParam.ToInt64() with 0x80000000L. The comment explains the trick: the same logoff bit reads as a negative signed Int32 but a positive 64-bit value. Only the comment says int.MinValue means logoff. The same cleanup is going on elsewhere, for example the suspend query now compares against MaestroConstants.PBT_APMQUERYSUSPEND. So I'll point both branches at MaestroConstants entries, ENDSESSION_LOGOFF and ENDSESSION_LOGOFF_64bit, and keep the two-width split.

I keep two separate constants rather than one widened value because the 32-bit one must stay int.MinValue as an int. The 64-bit one must stay the positive long 0x80000000, or the comparisons change meaning. I'll make sure the constants' types and values match those literals exactly. A test should confirm that an LParam carrying the logoff bit still yields true at each pointer width, and that zero yields false.